The result screen's record line prints each infection time as a raw number joined by commas. Those numbers are frame counts, so the line is hard to read and looks like nonsense to players. Each infection time should appear in seconds with one decimal and an "s" suffix, separated by spaces. The doc comment on the record class should also say plainly that the stored values are frames at 60 a second.

Right now the record text is built with string.Join(",", recordFrame.recordTimeList), so whatever integers are stored come out verbatim. The class summary calls them "times", but they are really frame counts. The UI just never converted them. I don't want to change what gets stored, because the list is serializable and other code probably writes to it or reads it. So I'll do the conversion only where the text is formatted.

I'll map each entry through LINQ Select, divide by 60f so the division isn't integer, format with "0.0", and append "s". That needs the System.Linq using. Spaces read better than commas once each value carries a unit. I'll reword the summary to say the values are frames at 60 per second, so nobody mistakes them for seconds again. An empty list still gives an empty string. ToString without an explicit culture may print a comma decimal separator on some device locales, which is worth keeping in mind. A test could pin down that frames like 60 and 90 render as "1.0s 1.5s".